YouTube links opened in the player are currently treated like any other media source. The player should recognise YouTube watch, youtu.be and embed links, pull out the video id, and leave look-alike links on other sites alone. That way such pages can play in the window's embedded page instead of through libmpv.

The parsing tests cover local and share sources such as HomeShareLocation, but nothing tells a YouTube page apart from an ordinary URL. The player needs that distinction before it can send a link to an embedded web view. The work needs two questions answered: whether a URL is a YouTube page by host, and which 11-character id it carries. I'm keeping them separate because a channel page like @blender is on YouTube but has no video, and it must not be played.

For the id, youtu.be takes the first path segment, watch takes the v query value, and shorts/live/embed/v take the second segment. Extra query parts like t=30 must not leak into the id. The host check needs to match subdomains such as www but reject other hosts that only serve a similar path. The test should loop the three link shapes, expect the same id each time, and pin both rejections. The player-window routing depends on this, and the featured shelf changes alongside it.